The start program's boot scene lacks a notification object and social helper. The notification tests each build their own copy of that object by hand, so they can drift from what the boot scene actually contains. The start should build the boot scene the game really has, and the tests should exercise that same notification object rather than a private imitation.

Right now StartNotifications in the notification scheduling tests makes a "Notifications" GameObject, adds ZALVATIANotificationManager and ZALVATIANotificationTasks to it, and turns on androidVerboseDebugLog. The restart test builds a second "Notifications" object with only the manager on it. That is two hand-made versions, and they already differ. The boot scene in Program.LoadBootScene has no notification object at all. So I am moving the construction into Program as a public MakeNotifications that builds the manager plus the tasks and returns the manager. LoadBootScene calls it, and both test sites call it too. That means the restarted run also gets the tasks component, which it did not have before.

I keep the verbose log flag in the tests and leave it out of the helper, because it is a test setting. Program has to become public so the tests can reach it. The tests should still check that after a reset and a fresh object, the first cancel hits both ids 0 and 1. They also need a look to make sure nothing depended on the restarted object having no tasks.